Several methods across the construction model code build a value, put it in a local variable and return that variable on the next line. The temporary adds noise without aiding readability. This includes GetColorSettings in the serialization code. The methods should return the value directly, with behaviour unchanged.

In GetColorSettings, I build a ColorGroupModel with an object initializer. It sets ColorSelectionLock from the container's lock cast to int, plus four colors via GenerateColor and GetColor(..., true). The result goes into colorGroupModel, which is then returned unchanged. The local is never read or changed anywhere else, so it carries no meaning. Returning the initializer expression directly is equivalent, because the initializer still runs fully before the method returns. The member assignments and their order stay exactly as they are.

The same pattern appears in the preselection converter, ColorSelectionContainer's snapshot, the lift-and-slide GUID helpers and the section ordering and filtering methods. I am cleaning those up together for consistency, likewise without touching their logic. This is a pure refactor, so no new test is needed. Any existing serialization tests that check the color group output should pass unchanged.